The tropical year length (365.24219907 days) is written as a bare literal in the profection timing code. It is also repeated across many other calculation and rendering files, along with the sidereal year, lunar periods and the 1900 epoch. These should come from one shared definition so the values cannot drift apart and are easy to audit.

In ChartDignities, the profection code uses 365.24219907 directly in two places. One is the tropical branch of the year-length switch, where calendar years are computed by date advance and the fallback is 360. The other is the non-whole-sign adjustment, which shifts startDateTime back by a fraction of twelve tropical years scaled by the position within the 30° house. Other files hard-code the same figure, one of them as 365.2421990700d. Elsewhere there are literals for the sidereal year, lunar tropical and sidereal periods, the Q1 day factor and 2415020.0. I'm replacing each of these with a named member of PlanetConstants: YearTropical, YearSidereal, LunarTropical, LunarSidereal, BijaRate and J1900.

A local constant in each class would still leave duplicates, so a single shared class is better. The 360 and 30 degree values stay inline because they are geometric, not astronomical. Behaviour should not change, so YearTropical has to equal 365.24219907 exactly. The key thing for a test to pin down is that profection dates and age columns come out bit-identical before and after.